The mine logic in MineAI is hard to follow because its locals have meaningless names. In the detection loop, the result flag is called `flag` and the object being checked is `interactiveObject`. The networking code is no better: `value` holds the layer name in serialization, and `num`, `num2` and `text` are used in deserialization. Anyone reading or reviewing the detection check or the network sync has to trace every variable to learn what it holds. I want these locals renamed so their purpose is obvious at a glance. Behaviour must not change, including what goes over the wire and in what order.

In the update loop, MineAI walks ScriptManager.Instance.SpawnedInstances looking for any object whose Hostile differs from the owner's. It tests whether that object's squared distance to the owner is below DetectionRadius squared, sets `flag` and breaks on the first hit. The mine then acts on `flag`. Serialization pushes the waypoint CRC, Radius and Damage, then a string holding MineLayer.Name (empty if there is no layer), then the owner's Hostile. Deserialization extracts the same fields in the same order and looks the string up in SpawnedInstances to find an owner. It then calls InitializeValues with the graph node, `num` and `num2`. None of these names tells the reader what the data is, and that is the whole problem.

I'll rename only what the code makes certain. `flag` becomes `enemyInRange`, because the loop sets it only when it finds an object on the other side within the radius. The loop variable becomes `other`, since it is simply whichever instance is being compared against the owner. On the serialize side, `value` becomes `layerName`. On the deserialize side, `num` and `num2` become `radius` and `damage`, matching the order in which Serialize writes Radius and Damage and the order InitializeValues receives them. `text` becomes `layerName`, mirroring the serialize side so the two methods read symmetrically.

I considered going further, for example narrowing `other` into the loop body or replacing the manual enumerator with foreach. That would change structure rather than just names, and it might affect allocation, so I'll leave the loop shape alone. The existing comments about squared distance and about an empty layer name leaving the owner null stay as they are. The hostility comment still describes the code accurately after the rename.

All of these are locals, so nothing outside these methods needs to change. A check should confirm that a mine still triggers when an opposing instance is inside DetectionRadius and not when it is outside. It should also confirm that a Serialize followed by Deserialize round-trip restores the same waypoint, radius, damage, owner and hostility.